The three start-up overlays (the language picker, the anonymous name form and the "online required" wall) each carry their own copy of the same setup: a full-screen panel under the overlay root, an input scope, a scroll list under a title, a first-focus control, and the same show, wait and hide loop. The copies already drift in small ways, and any fix to how these overlays show or hide has to be made three times. Each overlay should keep only what is its own: its rows, its texts and its waiting condition. They should keep looking and behaving as they do now.

Today `OnlineRequiredOverlayPresenter` holds its own parent, dispatcher, panel, input scope and title label. Its `EnsureBuilt` computes the `DialogLayoutMetrics`, creates the panel root, input scope, scroll area and title, then the body label and retry button. It sets first focus on the retry button, refreshes the labels and hides the panel. `RunUntilOnline` returns at once if `GServerConnectivityService.IsOnline`. Otherwise it builds, shows the panel, activates the input scope, starts connectivity monitoring and yields each frame until the server answers, then deactivates and hides. The language picker and the anonymous name form repeat the same frame almost line for line. Only the names, the rows and the control that takes first focus differ.

The duplication is the real problem, so I'm pulling the frame into an abstract base class that all three derive from. It takes the parent, the dispatcher and a name, and builds "<name>Panel" and "<name>Scroll" from it. Its `EnsureBuilt` does the shared setup and calls an abstract `BuildContent(content, metrics)` for the rows. That method returns the `Selectable` for first focus. A protected `ShowWhile(Func<bool>)` refreshes the labels, shows the panel, activates input, yields while the condition holds, then deactivates and hides. I prefer a template method over a helper that each presenter calls, because then the order of the steps lives in one place. The dispatcher, input scope and title label become protected because the subclasses need them: `BuildContent` wires buttons to `inputScope`, and `RefreshLocalizedLabels` sets `titleLabel`.

In this presenter, `BuildContent` creates the body and retry button and returns the button. `RefreshLocalizedLabels` becomes an override and drops its own null guard. `RunUntilOnline` now only checks that the server is offline, starts monitoring and yields `ShowWhile(() => !GServerConnectivityService.IsOnline)`. Monitoring now starts just before the panel shows rather than just after, which should make no visible difference. The online check still comes first, so nothing is shown when the server is already online.

Two edge cases need a look. `RunUntilOnline` no longer builds the panel itself, and `RefreshLocalizedLabels` no longer returns early when nothing is built. So the caller, probably the start-up flow controller, must call `EnsureBuilt` once before running any overlay and before any language refresh. Also, the shared `EnsureBuilt` as I'm writing it has no "already built" check, so I must check that no caller calls it twice. The panel names change slightly for the language picker: its scroll was "LanguageScroll" and becomes "LanguageSelectionScroll". Anything that looks up that name needs checking.

Tests should pin down the following. Each overlay still creates its named panel, hidden after building, with first focus on the expected control. `RunUntilOnline` ends without showing anything when the server is online. Otherwise it shows the wall until connectivity returns and then hides it and releases input. Labels should be in the current language each time the panel appears.